Searching penalties by period month returns penalties from the chosen month and from every earlier month as well. Choosing a month should list only the penalties recorded for that month, so users can review one payroll period without unrelated earlier entries mixed in.

In the search query of PenaltiesRepo, the SrchPeriodMonth filter compares with p.Period <= search.SrchPeriodMonth. A search for month 6 therefore also pulls in months 1 through 5. Combined with SrchPeriodYear, it yields everything up to that month in the year, not just the month itself. The neighbouring year and employee filters use equality, and the search field is a single month value, so the cumulative comparison looks like a mistake rather than intended behaviour. A true range is already covered by SrchFromDate and SrchToDate on Date. The fix is to make the period filter an exact match, p.Period == search.SrchPeriodMonth, and keep the WhereIf guard so that an empty month still applies no filter.

The service test currently saves a penalty without Period or PYear. It needs Period = 5 and PYear = 2025 so the month filter has data to match against. It should then assert that month 6 returns nothing and month 5 returns exactly one row. Under the old comparison, month 6 would have matched the month-5 record, so the empty result for month 6 is what pins the fix down.